In the version getter in ContentManager.Configuration, the local that holds the path to version.ini is named `version`. That reads as if it held the version value itself, when it is really a file path, and it makes the code that reads the file harder to follow. Give it a name that says it is a file path. Behaviour must stay exactly the same.

Inside the getter, a string called `version` is built by combining the directory of the calling assembly with `Settings.Default.ConfigDirName` plus "/version.ini". If that file exists, `Major`, `Minor`, `Revision` and `Build` are each read with `GetPrivateProfileInt`, falling back to 1, 8, 5 and 0 when a key is missing. The getter is there to produce a version, so in calls like `GetPrivateProfileInt("Version", "Major", 1, version)` it is easy to take `version` for a value rather than the ini path. Renaming it to `versionFile` removes that ambiguity. I'm keeping this to a rename and not moving the path into a field or helper, because a pure rename cannot change behaviour.

The variable is local to this block. Its uses are the `File.Exists` check and the four profile reads, and all of them have to be renamed together. The `else` branch probably does not touch it, but I'll check it to be sure. There is no logic change, so no new test is strictly needed. If tests cover this getter, they should still show that a full file gives its values, a partial file falls back per key to the defaults, and the `else` path is unchanged.